The test fixtures give courseware and test-paper URLs as absolute loopback addresses. Nothing in the tests needs a host, and a hard-coded local address looks like a real endpoint. The tests should use plain relative placeholder paths and still check the same behaviour.

In StandardCoursewarePagesLoadTheirFileThenShowTheirBoards, the h5Doc page's PageData holds a courseware h5Url written as a full loopback URL. The class_in_test page's h5Url is written the same way. As far as I can tell the test only follows the page as it is addressed and shown, so the host part adds nothing. The tests in the other files use the same kind of address: the stored courseware h5Url, the test-paper Url values, and the file-type InlineData. I'll switch all of them to relative paths under "doc/" so the fixtures are consistent.

Some values may be checked by content. The type detection looks at the file extension, ".PNG" with a query string and ".html", so I keep those suffixes and query strings. The test-paper values keep "serialNumber=…" so the "&time=90" append still reads correctly. Each assertion's expected string must change along with its input so the round-trip checks still compare equal values. In this test only the h5Url strings change; the id, resolution, maxPage and index stay the same, so paging is unaffected. I should still check that nothing parses h5Url as an absolute URI while the page loads, since a relative value could break that.